The test comments in the support tests still open with internal job codes such as "J53:" through "J60:", and the class header reads "Jobs J53-J60: audio, tweens, ...". These codes are planning labels that mean nothing to someone reading the tests now. They add noise and will go stale, since nothing in the tests ties them to anything. The comments should describe each test's behaviour on its own. This cleanup should be consistent with the other test files in the suite, which get the same treatment, so no test comment anywhere refers to job numbers.

Right now the support test class opens with the comment "Jobs J53-J60: audio, tweens, A/B variants, data managers, input profiles, graphics helpers, state controls, debug helpers." Each test below it starts its comment with a tag. The audio tests are marked J53, the tween tests J54, the coin shop variant test J55, the store document test J56, the input profile test J57, the graphics test J58, the state control test J59 and the demo menu test J60. After the tag comes a prose description of what the test drives and checks. The prose is the useful part. The tag only points back to a work breakdown that a reader of the test cannot see.

The cause is simply that the comments were written against a job list. Nothing in the test code uses those numbers. The Fact names, such as Audio_MenuMusic_EffectsFromCache_SoundSwitchSilences or StateControl_SwipeAndTapStepTheStateAndShowItsObject, already say what is covered. So the tags are pure bookkeeping. Dropping them loses nothing a maintainer needs.

I considered two other ways. I could swap the tags for some other kind of cross-reference, but that only moves the same staleness somewhere else. I could delete the comments entirely and rely on the test names, but the comments carry real detail that the names cannot hold. One example is the listener fading out over half a second of real time before it pauses. Another is the frame rate capped at 30 with the lightmaps kept. A third is the stepper wrapping from the first state to the last. So the smallest right change is to strip the prefix and keep each sentence.

I have to watch the grammar once the prefix goes. Every description starts with a lowercase word after the colon, like "the menu's music", "when the level ends", "a button's press" and "the coin shop button's look". Each one needs a capital letter now that it begins the sentence. The class header has the same issue. It becomes "Audio, tweens, A/B variants, ..." with the list unchanged. Multi-line comments keep their continuation lines exactly as they are. Only the first line of each comment changes. None of the tags carries anything beyond the number, so no meaning is lost.

The same cleanup belongs in the sibling test files, so the suite stays consistent. That covers the boot test's J1 comment and the plugin manager tests' "Jobs J2-J10" summary along with their per-test J2 to J6 tags. It also covers the level play summary for J26-J35, the garage and world summary for J36-J43, and the ads summary, which mentions "(J44-J52)" in the middle of a sentence. That last one needs the parenthetical removed and the sentence still has to read cleanly afterwards. I should also search the whole test project for any leftover "J" plus digits that is a job label, as opposed to real identifiers or data.

There is no behaviour to test here. Only comments change, so every Fact body, assertion and helper must stay byte-for-byte the same. The thing to pin down is that the suite still builds and every test passes exactly as before. Nothing outside comments should differ. It is also worth checking that no comment still starts with a lowercase letter where a tag used to be.